The access area window opens without its area loaded. Opening it for an existing row does not show that area, and a new area gets no ID. Editing an existing area should show its data, and a new area should start with the next free ID.

Today CreateNewForm works out the parent first: the area selected in the tree, or the main area fetched by ID 1 when no area is selected. It then builds frmAccessArea with baseEntityInfos, area, parent, this, tagIndex and isUpdateOperation, and returns base.CreateNewForm(). It never gives the window an entity to show. The window's own code, including its update path, works from baseEntityInfo, so that entity probably stays empty and the controls stay blank. The fix is to call frm.CreateForm right after the constructor. It gets the row's area when there is one, and otherwise a new AccAreaInfo whose ID is FreeId.

I am keeping the constructor signature as it is rather than passing in a built entity. CreateForm is probably the shared way the other windows get their entity. How CreateForm interacts with the window's own setup still needs a look. A test should pin down three things. Opening an existing row shows that area's ID and description. A new area gets FreeId. The parent is the selected area, or the main area when no area is selected.